In the CDC incremental-load routine, several local variables are named for something other than what they hold. The one holding the capture instance name is called as if it were an LSN. The query that fetches the capture instance is named after a sync date. The source column list is named as if it were the set of updated columns. And the max-LSN query has an unexplained prefix. Anyone reading the query building or the IDLoad insert is misled about what value goes where. I want the names to describe their contents, with the SQL and behaviour left exactly as they are.

Right now the routine first runs a STUFF/FOR XML query against sys.columns to get the source column list in column_id order, each name prefixed with "cte.", and stores it in `_srccolumnsupdated`. It then runs a query against sqlcdcapp.IDLoad that selects captureinstance and the binary srclaststartlsn for this SQLJobID, ordered by srclastsyncdate descending, and keeps that query text in `_lastsyncdate`. From the result it takes only the captureinstance field of the first row and stores it in `lastlsn`. After that it builds `os_maxlsnquery` for the maximum __$start_lsn in the change table. The capture instance value is used in four places: the IDLoad lookup of the last max LSN, the fallback to sys.fn_cdc_get_min_lsn, the captured_columns filter that builds ColumnsUpdated, and the final INSERT into IDLoad.

The problem is the names, not the logic. `lastlsn` suggests an LSN, yet it is passed to sys.fn_cdc_get_min_lsn and compared to capture_instance, which both take a capture instance name. The real last LSN is `@lastMaxLsn`, a separate T-SQL variable, so the two names are easy to mix up. `_srccolumnsupdated` sounds like the ColumnsUpdated output column even though it is the plain projection list. `_lastsyncdate` holds a query, not a date. The "os_" prefix on the max-LSN query has no clear meaning.

So I'm renaming `lastlsn` to `captureinstance`, `_srccolumnsupdated` to `_srccolumnlist`, `_lastsyncdate` to `_captureinstancequery`, and `os_maxlsnquery` to `maxlsnquery`. `newmaxlsn` already fits its contents, so it stays. I'm not restructuring the query, for example by also reading srclaststartlsn from the DataTable that already fetches it. That would change behaviour: the T-SQL lookup also filters on captureinstance, and it falls back to the minimum LSN when no row matches and changes exist. A rename keeps the change reviewable as purely mechanical.

Every use has to move together. `captureinstance` replaces `lastlsn` in the IDLoad WHERE clause, the fn_cdc_get_min_lsn argument, the captured_columns filter, and the INSERT further down near the "Meta tables updated." log line. Before finishing, I still need to search the rest of the file for any other reference to the old names, for instance in logging or error paths. Any reference left behind would stop the build. I also need to check that the new local `captureinstance` doesn't collide with another local or field of that name in scope. The string literal "captureinstance" passed to Field<string> is a column name, not the variable, so it stays as it is.

The edge cases keep their existing behaviour because only identifiers change. When IDLoad has no row for the job, `captureinstance` is null, just as `lastlsn` was, and fn_quote receives that null exactly as before. When the change table is empty, `newmaxlsn` is still whatever fn_ExecuteScalor returns for a NULL max. The net-changes range and the CASE around fn_cdc_increment_lsn are untouched.

A test should pin down that the generated SQL text is the same for a given srctable, SQLJobID and capture instance: the column-list query, the IDLoad lookup, the max-LSN query, the batch with the net-changes call and ColumnsUpdated, and the IDLoad INSERT. Ideally it covers both a job with a prior IDLoad row and one without. The null capture instance case is worth checking so the INSERT string is shown not to change either.